In the zone/group editor, saving a group's zone states can put the same group into two slots of one zone. If a zone's first slot is free but the group already sits in the second or third slot, the save takes the free first slot anyway. The group's bits then end up split across two masks. Separately, in output (effects) mode the loop grid is reloaded from the cause masks, so the user sees the wrong checkboxes after a refresh. I want a group to keep using the slot it already holds, and the output-mode loop grid to show effect masks.

When the loop grid is written back, each checked or unchecked cell with a Tag picks a slot in the zone. It takes Group1 if Group1 equals nGroup or is 255. Otherwise it tries Group2 the same way, then presumably Group3. Because the free-slot test on Group1 runs before Group2 and Group3 are checked for nGroup, a zone with Group1 = 255 and Group2 = nGroup gets nGroup written into Group1 as well. The bit then lands in OutGroupMask1 while the earlier state stays in OutGroupMask2. The same thing happens between Group2 and Group3.

I tighten the free-slot branches and leave the order alone. Slot 1 may be claimed as free only if neither Group2 nor Group3 holds nGroup. Slot 2 may be claimed as free only if Group3 doesn't hold it. A match on an existing slot still wins at once, and the fall-through reaches the slot that owns nGroup. I could add a separate first pass that searches all three slots for nGroup before looking for a free one. But tightening the conditions keeps the single if/else chain and changes less. I still need to check that the third branch accepts Group3 == nGroup. The case where all three slots hold other groups keeps its current handling, and so does a zone that already holds duplicates with nGroup in Group1. The comment above the condition needs rewording to say that an existing slot is preferred.

In output mode the refresh already writes with setMaskGroupEffettiToGridLoop and refills with RiempiDgLoop2 using cmbAbilita.SelectedIndex. It then reads the grid back with the cause reader setGridToMaskGroupLoop, and its comment calls that intentional. That is inconsistent with the write just before it. I switch it to setGridToMaskGroupEffettiLoop with the same selected index and fix the comment.

Tests should cover three things. First, a zone with Group1 = 255 and Group2 = nGroup: toggling a cell changes OutGroupMask2 and leaves Group1 at 255. Second, Group1 and Group2 free with Group3 = nGroup: the write goes to slot 3. Third, in output mode after a reload, the loop grid shows the effect masks for the selected cmbAbilita entry rather than the cause masks.